The T0 strategy view model no longer builds against the current API and framework types. Several enum members it refers to have been renamed: the data-operation kind used when replaying cached strategy instructions, the "no side" default, and the stop, suspend and resume strategy action types. A utility namespace it imports also no longer resolves. Please make the view model compile again with no change in behaviour. Replaying cached instructions, working out the opposing side, and sending stop, suspend and resume requests for single legs or whole strategies should all work as they do today.

This view model subscribes to strategy events through DataCoach. It then replays every cached StrategyInstruction through OnStrategyTemplate, so the list is filled even if no fresh push arrives. When it works out an opposing position, it starts with a "no side" TRXSide value and looks at TotalBuyQty minus TotalSellQty. If that difference is zero, it leaves the side alone. Several commands build a TRXStrategyInstructionActionRequest and send it through HttpChannel.T0SendStrategyInstructionAction. Some do this per leg, with StrategyLegId set. Others do it for the whole strategy, with only StrategyId and TradeUnit set. The action type is STOP, SUSPEND or RESUME.

The build is failing because those enum members now have different names. DataOp has ADD where it used to have Created. TRXSide uses UNKNOWN as its "no side" value in place of UNDEFINED. TRXStrategyActionType spells out its members as StrategyStopAction, StrategySuspendAction and StrategyResumeAction. The using for GALRETRA.UI.Utility.ComparerEx no longer resolves, and probably nothing here uses it, so I'll drop it rather than hunt for a replacement. Other files in the same pass have the same kind of break. A trade-entry view model needs its Side, TRXSide, TRXMarket and TRXPriceType references updated, and the UDP cancel component needs its TRXSide and TRXOrderStatus references updated. AppLog is now brought in with a using static directive rather than as a namespace. So this file is one part of a wider rename sweep.

I'll just point each reference at the new member name. I could add alias constants, or cast to the underlying integer values so the old names keep working, but that would hide the renamed API behind a second vocabulary. It would also break quietly if the numeric values ever diverge. A direct rename keeps the code tied to the real enum, and the compiler checks every use. I won't restructure the commands or the replay logic, because the goal is the same behaviour.

The main thing to confirm is meaning, not spelling. DataOp.ADD needs to mean the same "newly created" case that OnStrategyTemplate branches on. If it doesn't, the replayed instructions could be treated as updates and skipped. TRXSide.UNKNOWN needs to be the sentinel the later code checks for when qty is zero. Otherwise the zero-quantity path could report a real side. Each of the three strategy action members should serialize to the same value the server expected for stop, suspend and resume. The whole-strategy stop, which has no StrategyLegId, must still go out as a stop and not as a leg action. I still need to look at the enum definitions to confirm these mappings rather than assume them from the names.

Beyond this file, every other consumer of these enums needs the same treatment, including the files mentioned above. I should also search the project for leftover references to the old names, and for any XAML or converters that bind to them by string. The compiler won't catch those.

A test should pin down a few things. Constructing the view model with cached StrategyInstruction data should populate the list through the ADD path. The opposing-side calculation should return UNKNOWN when buy and sell totals are equal. Each of the stop, suspend and resume commands should produce a request with the matching action type. The per-leg and whole-strategy variants should differ only in whether StrategyLegId is set, and StrategyId and TradeUnit should be copied from the selected item.